The traffic system code has leftover clutter. There is an unused local that fetches the player vehicle's input manager, and there are single-use temporaries around the suspend and resume loops. This noise makes the spawning and pause paths harder to read. The code should be tidied with no change in behaviour, in line with the same cleanup going on across the project.

In the spawning path, when free vehicle slots exist and a PlayerVehicle is set, the code fetches a VehicleInputManager component into `ic` and never uses it. The next line asks the CarGameManager for the player's waypoint. The fetch is a dead GetComponent call and can go. Removing it only drops that lookup. The waypoint query and the null check on its result stay as they are. The suspend and resume loops over `_running` each pull SimpleTraffic into a temporary `st` only to call Suspend or Resume once. Chaining the call inline reads more directly.

I'm inlining the temporaries rather than caching components, because the goal is readability with no change to behaviour. One edge case matters: if a running object had no SimpleTraffic, the inline form fails in the same way the old code did, so nothing changes there. A test should confirm that suspending and then resuming still reaches every running vehicle, and that spawning still works when a player vehicle is present.